Several test classes that derive from GameTest carry their own copies of the same setup steps. These are: pressing the device back key, holding the race HUD's right trigger to throttle, and opening the track builder on a new circuit of some theme. The copies have already drifted. One editor opener waits three extra seconds and the other does not, and one version is fixed to UnderTheBed. Each of these steps should be written once and shared by every test class.

Today MenuTests and RaceTests both press Escape for one step, release it and advance one second, each with inline code. MenuTests has HoldThrottle, which hard-codes height 100. RaceTests has Throttle(i_Y), and OnlineTests inlines the same pointer-down on m_TriggerRight. MenuTests has OpenEditor(ThemeType) with no trailing wait, so one caller adds Engine.Advance(3f) by hand. EditorTests' OpenEditor() hard-codes UnderTheBed, calls Launch() and then Open<MainMenuWindow>(), and does wait the three seconds. I'm lifting these into GameTest as protected static helpers, since every test class already derives from it.

For throttle I'll keep the parameterised form and make full throttle Throttle(100f). For the editor I'll take the theme as a parameter and always advance three seconds after the window appears. That removes the manual wait in the Carnival test, and EditorTests calls pass ThemeType.UnderTheBed. It uses Launch().OnClick_TrackBuilder() directly, which probably matches EditorTests' two-step form, but that still needs a look. OnlineTests uses its own Run loop, yet a pointer-down needs no stepping, so Throttle fits there too. Nothing new is tested. The existing tests have to keep passing unchanged in behaviour.